The incremental export filters on a bare RECORD_MODIFY_DATE column. Once the select query joins other tables that also carry that column, the name is ambiguous, and the modified-since export can fail or filter on the wrong table. The filter should apply unambiguously to the main table's modify date.

Right now the modified-since filter builds a Where with FieldName "RECORD_MODIFY_DATE", Comparison GreaterOrEquals and Value taken from ExportSettings.DateTimeModified. It then adds that clause to _modifiedWhere. Any query that joins SALES_LEDGER with another table that also has RECORD_MODIFY_DATE gets an ambiguous column reference. The fix is to qualify the field as SALES_LEDGER.RECORD_MODIFY_DATE, because the sales ledger record's own modify date is what decides whether it gets re-exported. I keep the greater-or-equal comparison so records stamped exactly at the stored time are still picked up. The project export gets the same treatment with PROJECT.RECORD_MODIFY_DATE, and there it stays GreaterThan.

I still need to check that the Where builder passes the dotted name through unchanged rather than quoting it as a single identifier. I also need to check that SALES_LEDGER is the table name or alias the select query actually uses. A test should run the incremental export against joined data and confirm two things: the query runs without an ambiguity error, and filtering follows the sales ledger record's modify date, not a joined table's.